When disabling an overlay DLL fails, FixManager only logs the failure and carries on, so the caller believes the overlay is disabled. The check for whether any overlay is disabled also misses Ubisoft Connect (uPlay) overlay DLLs and a disabled GOG peer. Failures should surface to the caller, and the disabled-state check should see every overlay that can be disabled.

At present, when File.Move to the ".disabled" name throws, the catch block logs "Failed to disable DLL…" through VisionHelper.Log and then swallows the exception. Whatever drives the disable step cannot tell that it failed, so the user sees a success state when the DLL is still live. I keep the log line and rethrow after it, with a bare throw so the original stack is preserved. Callers probably need a look to make sure they catch this and report it, and don't crash the app. I'd rather do that than return a status flag, because nearby code doesn't seem to use return codes for this.

IsAnyOverlayDisabled concatenates the Epic, Origin, EA, Razer and Steam lists and then falls back to IsGogOverlayDisabled. That leaves out _uPlayOverlayDlls and the GOG peer check, so "restore overlays" may stay hidden even though something is disabled. I add the uPlay list to the chain and OR in IsGogPeerDisabled. Tests should cover a failed rename throwing and each newly covered overlay being reported.